The constructor of AplicativoVeiculo has a misspelled parameter name, "synchronizatonContext", which it passes through to the base constructor. Please correct the spelling to "synchronizationContext" so the API reads properly and named arguments and IDE hints show the right word.

Right now the AplicativoVeiculo constructor takes a SynchronizationContext parameter named synchronizatonContext, with the "i" missing, and forwards it to base in the third position, between messageDialog and navigationController. Renaming it is purely cosmetic: the type, position and forwarding order stay the same, so positional callers are unaffected. I only need to rename the parameter declaration and its single use in the base call. I won't reorder anything, even though the base takes the context before navigationController while this constructor declares it after.

The catch is C# named arguments. Any caller, probably a concrete subclass, that writes synchronizatonContext: will stop compiling, so I need to search the project for the old spelling and update those sites along with any other constructors or docs that use it. Since the same typo likely appears in sibling classes or in the base class itself, those are worth fixing in the same pass. The compiler is enough to catch misses. No behavioural test is needed beyond confirming everything builds.